The camera nodes test checks that tapping a node's collider moves the camera there and selects it. It also checks that the zoom arrow returns the camera to the base node. It does not check whether the zoomed-to node's interactable becomes selected, or whether the current view is recorded for saving. A regression in either would pass unnoticed. The test should cover both: the desk's zoom interactable is selected while the camera is on the desk and deselected after stepping back. The remembered current view should follow the node names, "Desk" and then "Room".

Right now the test builds a room node as the base and a desk node. It taps the desk, then checks the camera's position and forward direction and the selection log ("Room off", "Desk on"). It then holds and releases the zoom arrow and checks that the camera is back at the room node. Nothing in it looks at the interactable attached to a node, and nothing looks at SettingsHolder, which probably stores the player's current view as part of what gets saved. Those are the two places where moving the camera has effects beyond the camera itself.

I'll put a ZoomInteractable on the desk node's game object and keep a reference to it. That lets me assert IsSelected after the zoom in and after the zoom out. I'll also add a SettingsHolder to the scene. Its interactables list needs to be set to an empty list, and its private cameraNodes field needs an empty list set through the same reflection helper the test already uses. Without these it will probably hit null collections when it initialises. The audio test builds SettingsHolder in the same way. After the tap I expect MyCurrentView to be "Desk", and after letting go on the arrow I expect "Room". That means the view is keyed by the node's name, which the Node helper and the "Room" game object provide.

I prefer checking real state over adding more entries to the selection log. The log only shows the node callbacks. IsSelected and MyCurrentView are what the rest of the game actually reads.

An edge case is the ZoomLocked part that follows. The test doesn't assert anything new there, so I'll leave it alone. The header comment should mention that the selection is remembered by SettingsHolder, so the test's purpose stays accurate.